Clicks and hover checks on a scaled sprite land in the wrong place. The hit box is the right size, but it is not centred on the sprite whenever scale isn't 1, so points inside the drawn sprite can be missed. The hit box should stay centred at every scale.

IsPointIndide builds a Rectangle at Position, sized FrameWidth * scale by FrameHeight * scale, then moves it back by FrameWidth / 2 and FrameHeight / 2 to centre it on Position. The size follows scale but the offset does not, and the comment says as much. At a scale other than 1, the box is shifted by half an unscaled frame, not by half of its own scaled size, so it sits off-centre from the sprite. At 2x, for example, the box reaches past the sprite on the right and bottom and stops short on the left and top.

I'll multiply the half-frame offset by scale and cast it to int, and update the comment to say the shift now follows scale. The halving is still integer division before scaling. With odd frame sizes or fractional scales, truncation may leave a pixel of error at the edges, which I accept. A test should use a scale such as 2 and check that points just inside each scaled edge around Position are hits and points just outside are misses. It should also check that scale 1 behaves as before.